The server clock on the application proxy now reports time as an unsigned value, and the treasure list item no longer builds because it stores that time in a signed variable. Its digging-progress and disappear countdowns should compile again and behave as before, including clamping to zero.

The treasure list item reads App.ProxyMgr.ApplicationProxy.CurrentServerTime into a long `now` in two places. It then subtracts: `now - takenAt` for the digging progress and `endTime - now` for the time until the treasure disappears. Judging by the other callers, the property now returns ulong, so there is no implicit conversion to long and both assignments fail. The simplest fix is an explicit cast to long at each read. That matches what the territory proxy and the daily quest item do.

I am not switching the locals to ulong. Both differences are meant to go negative in real cases: server time before takenAt, or a treasure already past its end time. The code clamps those to zero, and unsigned arithmetic would wrap instead. Unix seconds stay far below long.MaxValue, so the cast loses nothing. A test should check that passTime clamps to 0 when `now` is before takenAt. It should also check the documented example: created 1000, duration 3600, now 2000 gives 2600, and a past end time gives 0.